The static helper class that converts colours between Xwt and our internal style types, and that also answers drag checks, has a name that says nothing about its purpose. Every TextColor and BackgroundColor accessor, the swatch setup and the preview boxes call it, so readers cannot tell what the calls do. Give it a descriptive name and update all callers, with no change in behaviour, so the colour and layout code becomes easier to follow and maintain.

Right now the TextColor and BackgroundColor properties on this class read a colour field from the nested style object. They pass it through one static conversion method on `_xxx_xx_x___xx__x__xx__` to get an Xwt.Drawing.Color. The setters go the other way through a second method on the same class. Other files use the same class for swatch colours, preview box backgrounds and a drag-over check on the stage widget. The class name tells a reader nothing, and that is the whole problem. The behaviour is fine.

I want a real rename of the class rather than a wrapper class or a using alias per file. A wrapper or alias would leave two names for the same helper and keep the unclear one alive. The method names stay as they are for now, so this step is limited to the type name and stays mechanical and easy to review. Every call site has to move at the same time, or the build breaks. That covers the colour accessors in both property-bearing classes, the seven swatch assignments, the outline and text preview boxes, and the stage drag-over guard. The drop handler's archive helper gets the same treatment with its own descriptive name. I still need to search the rest of the project for remaining references, including any reflection or string-based lookups. Those would not fail at compile time.

Nothing about the conversions themselves changes. A test should confirm the project builds. It should also check that setting and then getting TextColor or BackgroundColor returns an equivalent colour, just as it does today.